Syncing the final HR approval into payroll wraps each single-row update in its own TransactionScope and opens a raw SqlConnection by hand. It only commits when a row changed, so when no payroll row matches, the work is silently rolled back. I want a plain update through the shared data-access helper, consistent with the rest of the repository.

Today SyncFinalRequestWithPayRoll queries the HR-approved branch rows with DapperDataLayer.Query and then, for each row, creates a TransactionScope, opens a SqlConnection to the payroll database, and runs one UPDATE that sets Approved2, Approved2Date and Approved2Comment. It completes the scope only when the affected count is above zero. A transaction around one statement adds nothing. When the count is zero, nothing was written anyway, so the conditional Complete only creates the look of a commit decision. The hand-built connection also bypasses DapperDataLayer, which the select in the same method already uses.

I plan to replace the block with a single DapperDataLayer.Execute call that takes the payroll connection string, the same SQL, and the request object as parameters. I'll update the summary so it no longer claims a conditional commit. A zero-row match now just does nothing, which is the same outcome as before. One thing still needs a look: whether any caller relies on an ambient TransactionScope flowing into this method. Tests should check that matching payroll rows get Approved2=1 with the HR date and comment, and that a request with no matching row leaves payroll untouched without throwing.